The schedule can't show a "next up" slide that announces the upcoming showing. We want such a slide to appear as a content item in its own right. It should carry its own display duration and be labelled "Next Up: " followed by the name of the next showing's content. It should expose that content's type, schedules and film metadata so artwork and details can be shown. When the next showing changes, the slide must follow it and tell any bound views that its name changed, rather than keep announcing a stale title.

The data model already has a read-only placeholder implementation of IContent. It returns null for most fields, a fixed HashCode of null and IsWithinLicense of true. Nothing yet represents a slide whose identity comes from another item. The "next up" slide is odd in that respect. It has no file, rating or synopsis of its own, but its name, type, schedules and film metadata should all come from whatever plays next. So I am writing a small nested IContent, NextUpImageContent. It takes the next ISchedule and a TimeSpan. It holds the schedule's Content and forwards Name, ContentType, Schedules and FilmMetadata to it.

I could copy the name and metadata into fields when the slide is built. That would go stale as soon as the schedule moves on. Holding a reference and offering Refresh(IContent) lets the caller swap the target in place. Refresh raises PropertyChanged for "Name" so a bound view updates its label.

The fixed parts are simple. ContentId is -1, the clipboard string is the name, CanPlay and CanQa return true, and the Name and DurationInSeconds setters throw NotSupportedException. DurationInSeconds truncates Duration.TotalSeconds to an int.

The null case needs care, because there may be no next showing, or Refresh may be passed null. Then Name becomes just "Next Up: ", ContentType falls back to UNKNOWN, and Schedules is null. FilmMetadata returns a shared static Lazy that yields null, so callers still get a Lazy object instead of a null reference.

Whatever builds the slide list probably needs to create this slide and call Refresh when the next showing changes; that code still needs a look. A test should check the name with and without content, Refresh changing the name and type and raising "Name", the FilmMetadata fallback when there is no content, and the duration round-trip.